The floor planner's object-persistence code carries many casts that add nothing: indexing a stairway's walls, saving child floor objects, and storing a wall's height. The same pattern runs through the other floor-planner classes. These casts clutter the code, trigger redundant-cast warnings, and suggest type uncertainty that does not exist. Drop them everywhere they are pure noise, with no change to what gets saved or loaded, so the code reads plainly and the warning list stays meaningful.

When a stairway row is filled, the code casts each of `stairwayObject.Walls[0]` through `[3]` to `Wall` before reading `WallWidthInInches`. Child objects are cast to `FloorObject` before `SaveFloorObject` is called. `wall.Height.TotalInches` is cast to `float` before it is assigned to `floorObjectWall.WallHeightInInches`. The cast-free form I plan to use compiles only if `Walls` is typed to hold `Wall`, `childObject` is already a `FloorObject`, and `TotalInches` converts implicitly to the target. So these casts are probably redundant.

I want to remove the casts, not replace them with `as` or with helper accessors. The goal is less noise, and any other form keeps the same redundancy. The float cast is the one to check first. If `TotalInches` is already `float`, removing it changes nothing. If it is a `double` and `WallHeightInInches` is also `double`, the old cast narrowed the value and removing it would change stored heights slightly. I need to confirm both types before touching that line.

The same cleanup belongs in the sibling classes. That covers the `(float)80` in a constructor, the `(FloorObject)null` argument, the loops over generic `T` that cast each item (which depend on `T` being constrained to `FloorObject`), and the `as FloorObject` passed to `DeleteFromDatabase`. For the `null` argument, the call must still resolve to the same constructor overload. A test should save and reload a stairway and a wall and check that thicknesses, height and child parent and floor ids come back unchanged.